The DeviceManager tests drive adding a device, the tabs and the help box, but nothing checks the port search buttons. A USB search should list a connected printer of the chosen model. Applying should then save its hardware path and hardware ID, and a print sent through the saved device should arrive. With no USB printer the search should say so. An IP search should list the printer that answers and report when none does. These searches talk to hardware and the network, so they break easily. Without these tests a regression would only be found by hand with a real printer.

Today the Manager helper in DeviceManagerTests can start an add with StartAdd, set a logical name, walk the tabs with SeeTabs, apply, and read the config. The search buttons btnUSBSearch and btnIPSearch live on the port tab, so a test has to show that tab directly. I'll add a small Tab(index) helper that sets SelectedIndex on tabctrlMain through Rig.Ui, as a click on the tab would. SeeTabs stays as it is for enabling Apply.

The USB search needs fakes. Judging by the variable names, the environment variables WINAPI_USB and WINAPI_DEVICES probably let the test layer report a USB device with an interface path and hardware ID. They probably also route that path to the PrinterRig's TCP port, so the test can feed a fake device. The search probably reads RALREVEXPrinters.xml from beside the running program, which under test is the runner. So I copy it from Helpers.Bin into Application.StartupPath, overwriting, before searching. A shared SearchUsb(Manager) does the copy, starts a CPCL add for "Usb1" as RW220, picks USB in cmbPortType, shows tab 1 and clicks search.

The positive test pins down several things. The list lstSelectedPrinter shows exactly "RW220 0". After selecting it and applying, the Device node for Usb1 carries HardwarePath equal to the USB path and HardwareId "USB\VID_0A5F&PID_0050". Opening "Usb1" through the rig and printing "overusb" on the receipt station reaches the rig. To open the device I point the ControlAssemblies registry value at Helpers.Bin. The negative case clears WINAPI_USB and expects lblErrorMsg to read "No USB OPOS Printers connected".

For IP search, GALLATIA_SEARCH_ADDRESS and GALLATIA_SEARCH_PORT probably redirect the discovery broadcast. Aimed at 127.0.0.1 and the rig's UdpPort, cmbIPAddress should hold just "127.0.0.1". Aimed at PrinterRig.FreePort(), where nothing answers, lblErrorMsg should say "Zebra OPOS Printer not found". Both cases go in one test so one Manager serves both clicks.

Something else has to change too. FormRig.Click currently runs Press through Ui, so an unexpected message box from a search handler would hang the test forever. I'll change Click to BeginInvoke the press and wait up to 30000 ms. On timeout it throws a TimeoutException that names the control and includes the text returned by Helpers.CloseMessageBox(1). That closes the box and turns a hang into a readable failure. The existing ClickBox path for expected boxes is separate, and I'll leave it alone.

Edge cases remain. The environment variables are process-wide, so I set each one inside its test and clear WINAPI_USB where the absence matters. The order of the tests must not leak state. Still, GALLATIA_* stays set after the IP test, and the USB variables stay set after the first USB test. That needs a look if other tests search. Copying the XML with overwrite keeps reruns working. A wrong tab index would silently leave the search button hidden. With Click now bounded, that would show up as a timeout or a failed assert rather than a hang.